The internet tests only check the back-end pieces on their own: the radio channel list, the track matching for one channel, and the request listener's output string. They never check what the user sees in the main window. The wiring in the window could break while these tests still pass. I want the tests to confirm two things. The station's radio channels appear under Internet Suggest in the search list. Choosing one lists the library's tracks from every page of that channel. A song request placed on the web request page lands in the playlist exactly once, even after a later fetch.

The radio test builds `RadioChannels` with a callback and checks the three channel names. It then builds `RadioChannelMatching` for "Pop Hits" with the flags True, False and 10, and reads the URL column of the resulting "Tracks" table. The request test posts a search, a user and `Priority=next` to the request page for Club42. It then starts a `RequestMusicByTarget` with an interval of 100, collects `RequestList` each time `NewRequest` fires, sleeps 1500 ms, and expects the single string "harbor lights user=bob -next". Both tests stop at the class boundary.

That boundary is the gap. The main window decides when channels are fetched, which is as it loads its AutoFill genres. It also decides how a clicked channel fills the search list and how a fetched request becomes a playlist entry. None of that is covered. "Handed on once" by the listener is also weaker than "queued once". A request could still show up twice in the playlist if the window re-adds it on the next poll.

So I drive `frmMain` on the UI thread. First I touch the handles of the form, the media panel and `lvSearch` so the controls exist. Then I call `LoadGenres`, wait for `InternetSuggestToolStripMenuItem.DropDownItems` to reach three entries, and compare their texts in order. Next I `PerformClick` the first channel and wait for `lvSearch.VirtualListSize` to reach 2. The list is virtual, so I read the URLs from the `Tag` of items 0 and 1 rather than from a table. I prefer this to keeping the callback-level checks because the assertion now sits where a user would notice a failure. The YouTube search test is moving the same way, through the media panel's YouTube view and `lvSearch`, so the suites stay consistent.

For requests, I set up the window with a playlist holding "Paper Boats" and "Harbor Lights", probably so the library has a track for the request to match. Then I clear the playlist and post the search without a priority, since queue position is not what this test checks. I switch on `RequestMusicAutoStart` with the target "Club42" and start the window's request fetching. I wait up to 15000 ms for a first entry. Then I wait a further 11000 ms unconditionally, which is longer than the 10 s fetch interval the window uses, so at least one more fetch happens. After that the playlist must hold exactly "Harbor Lights". If a second copy appears, the once-only guarantee is broken.

Settings persist, so a failure must not leave auto-start on or the target changed. I save both values and restore them in `Finally`. Before restoring, I turn auto-start off and call the start routine again so the fetching stops and later tests do not receive stray requests. The channel wait is for exactly three items, so an extra or duplicated channel fails the test rather than being hidden. Each wait has a timeout so a broken fetch fails instead of hanging.

The form has to expose `LoadGenres`, `MediaPanel` and a way to start or stop request fetching to the tests. That still needs a look. So do the helpers `OnUiThread`, `WaitFor`, `MainWithPlaylist` and `Titles`, and whether the local test web server serves every channel page and the request page as these tests expect. The tests pin three things: the channel names and their order, that tracks from all pages of a channel reach the search list, and that one request yields one playlist entry across repeated fetches.